The compare routines that check a stored entity against an exported text file are hard to read because of their variable names. In the procedure compare, every line read from the file goes into a variable called `name`, even when it holds a description, a meters kind, a boolean or a printer setting. The step compare uses `voltage` the same way, and procedure import keeps the meters-kind line in `k`. Readers have to work out what each variable really holds. I want these names to describe their contents, with no change to what is read, compared or reported.

The procedure's compare method reads the exported file one line at a time. It reads and discards the item number, compares Name and Description, skips the creator, creation time, last user and last change time, and then compares MetersKind, Watermeters, the three booleans and the text fields through TransitionEnd. Every one of those lines goes into one local called `name`. Each comparison tests it against the matching property, using `?? ""` for the nullable strings and `ToString()` for the enum and the booleans. On a mismatch it appends the "{0} = {1}\r\n (in the file {2})\r\n" message. The name is misleading for every read but the second. A reader who sees `name != this.Protected.ToString()` can fairly wonder whether something is wrong.

The same pattern runs through the sibling entities. A simpler compare that checks only Name and Description also calls its buffer `name`. The step compare, which works through Duration, Message, EndCondition and the valve and pump fields, calls its buffer `voltage`, which has nothing to do with any field it holds. In the procedure's import, the meters-kind line is held in `k` before it is mapped to LocM, NearM or LocMontN. That one is short rather than wrong, but it is the only unnamed step in a method where every other value goes straight into a named property.

I could give each read its own descriptively named local, such as `description`, `watermeters` and so on. Each variable is used once, though, and the per-field names would mostly repeat the property names beside them. The code already reuses one buffer per method on purpose. So the clearest fix is to keep that shape and give the buffer a neutral name, `line`, which says exactly what it holds: the latest line read from the file. I use the same name in all three compare methods so they read alike. In import, the value is used twice in one expression and means one thing, so there a specific name, `metersKind`, fits better than a generic one.

The risk in a rename like this is changing behaviour by accident. Every ReadLine call has to stay, in the same order, including the ones whose results are thrown away. Those keep the reader aligned with the Export layout, and dropping one would shift every later comparison. Each comparison must keep its exact operand: `?? ""` where it exists now, and ToString() for the enum and booleans. The format strings and argument order must not change, because users see that text. Before renaming I also need to check that no other local or parameter in those methods is already called `line` or `metersKind`. The surrounding code after the last comparison in each method probably still uses the buffer or nothing at all, and I need to follow it to the return so no reference to the old name is left behind. The compiler will catch any that remain.

The null handling stays the same. In import, a missing meters-kind line still reads as null and throws on Equals, and any other text still maps to LocMontN. The comment there stays accurate. In compare, a null line still simply differs from the expected string.

Tests should lock down that the output does not change. Exporting a procedure and comparing it against itself should return an empty string. Changing one field in the file, for example Protected or MetersKind, should produce exactly the same message text as before. A file that differs only in item number should still report nothing. The same export-then-compare round trip applies to a step and to the Name-and-Description-only entity.